The document-list helper's filter parameter is called `f`, so the service call that uses it is hard to read and scan. Similar cryptic short names appear across the Android screens. Rename it to a descriptive name so the code is easier to maintain. Behaviour must stay exactly the same: the same filter values go to the same service call in the same order.

Right now `listDocuments` takes a `DocumentFilter` named `f`. It checks the internet connection, shows a "Loading Documents..." progress dialog, and calls `DocumentService.List`. It passes `f.Invoices`, `f.Orders`, `f.CreditNotes`, `f.Quotes`, `f.FromDate` and `f.ToDate`, followed by `filterAccountId` and 0. Nothing is broken. The one-letter name just makes that long argument list harder to read. This is part of a wider clean-up of names like `o` and `mSearchText` in the adapters and search screens.

I'll rename the parameter to `documentFilter` and update the single call that reads it. The argument order and the trailing values stay exactly as they are. C# callers pass this parameter by position, so no call sites need to change. The exception is any caller that uses the named argument `f:`, and I still need to search for that. No new test is needed. The existing behaviour is the check: the document list should load with the same filter results as before, and the build should succeed.